The command forms carry small bits of needless ceremony that make the handlers harder to read than they should be. Several button click handlers first create an empty DialogResult and then overwrite it with the confirmation box's answer. The power alarm acknowledge path puts its fixed "0001" value into a throwaway local before writing it to the data point. The same kind of clutter shows up elsewhere as redundant casts and ToString calls. This is a cleanup only. The confirmation prompts, their titles, the Yes check and the values written must behave exactly as they do now.

Right now btnAckAlarm_Click, btnMultiTariffMode_Click, btnDateTime_Click and btnSystemSync_Click each declare `DialogResult dr = new DialogResult();` and then assign the result of MessageBox.Show on the next line. The default value is never read, so the first statement does nothing. In the acknowledge path, the local hexaValue holds "0001" only to be assigned to lcaDP.FormattedValue. The comment already says the value is fixed and nothing from the form is read, so the local adds nothing.

I'll initialize dr directly from MessageBox.Show, keeping the same message text, caption, YesNo buttons and Question icon. I'll also assign "0001" straight to FormattedValue. I'm not making a shared confirmation helper, even though the four handlers clearly repeat the same pattern. That would be a bigger structural change with its own review cost, and it doesn't belong in a pure tidy-up. The System Time Sync prompt reuses the "Set Date Time" caption. That may be worth revisiting, but changing user-visible text is outside this cleanup, so I leave it as it is.

The same sweep covers sibling forms. `cbVtSecondary.Text.ToString()` becomes just `.Text` inside int.Parse. `(float)raw / 1000` loses a cast on something that is already a float. The `(decimal)` cast on the int going into numPulseConst.Value can go because the conversion is implicit. None of these changes behaviour: int.Parse still throws on non-numeric text, and the float division and "F0" rounding stay the same. A test, or a careful manual check, should confirm that each confirmation still gates its command on Yes only, and that the acknowledge data point still receives "0001".